The serialization methods in the Zalvozo.Data classes still take the old EsconData type as their document parameter, and some files import namespaces they do not use. Move these methods to the Zalvozo document type and drop the stale imports, so the data layer builds consistently without depending on the old Escon/Sogo.Tools.App assemblies.

Across Zalvozo.Data, every node class writes itself to XML through CreateXMLNode, which receives an EsconData and calls its CreateElement and CreateAttribute helpers. In this file, both CreateXMLNode, which writes the 明細 element with TYPE="基本単価", and the protected SetBasePriceData helper take EsconData. The abstract base declares CreateXMLNode(EsconData) and SetXMLNode(EsconData, …), so every override has to match that signature. I cannot update one file by itself. The base, every override, the constructors such as Factory and FieldUpkeep, and helpers such as CreateCopyNode and CalcRatio all have to switch to ZalvozoData together. If any of them is left behind, an override no longer matches and the build fails.

I am keeping the method bodies exactly as they are. Only the parameter type changes, so the element names and the order in which they are written stay the same, and saved files should still round-trip. While I am editing, I will drop the using directives for Sogo.Tools.App and Sogo.Tools.Excel. A build check is the main test. A round-trip test on a 基本単価 明細 item would also confirm the output is unchanged.